A CCode node DLL signature that goes through the compile cache comes back without its method type. Its DLL path survives serialization, but the method type does not. So a cached signature can no longer be matched against the node's method type, and the cache cannot be trusted for these nodes. A signature should round-trip intact and still match the same method type after deserialization.

Right now CCodeNodeDllSignature's GetObjectData writes only the base data and "_dllPath", and the serialization constructor reads back only "_dllPath". After a round trip, _methodType is left unset. MatchesSignature probably compares the method type along with the DLL path, so a signature taken from the cache no longer matches MethodType("a.dll"), even though the original signature did. An NIType can't simply be added to SerializationInfo as-is. The other compile cache signatures go through the CompileCacheSolvaNiaerializationHelpers helpers (the name is unclear, but it is the existing path). GetSerializedType turns the type into a string using the StreamingContext, and GetDeserializedType resolves it back. I'll use that pair for the "_methodType" key on both sides rather than inventing my own type encoding. I'll also fix the comment, since more than one key now has to match between the two methods.

The helpers need a project in the streaming context under "ProjectHolder". So the test builds a minimal Project on a fresh CompositionHost and hands it to a BinaryFormatter through a StreamingContext. It serializes Signature("a.dll"), rewinds the stream, deserializes, and asserts that MatchesSignature(MethodType("a.dll")) is true. That pins down that the method type survives, not just the path. Whether the helpers handle a null or unset _methodType is worth checking.